The summon-balls shop test only checks that three ball slots appear. It never checks what each slot shows, so a wrong ball name or gem price could ship unnoticed. The test should confirm the name and gem cost displayed on every ball.

Right now the test opens the shop, takes the current popup as a SummonBallsPopup, collects the SummonBallSlotView children of SlotsGrid, asserts there are 3, and then taps the first ball. That covers layout but not content. I want to read each slot's "name" label and its "BtnGO/cost" label and compare them against the expected bronze 5, silver 10 and gold 20 gem prices. The dungeon selector test is getting the same kind of label assertions.

The offer arrives in a random order, so I can't assert by index. Instead I join "name cost" strings after sorting them, which gives one stable expected string and a readable failure message. Sorting alphabetically also makes it obvious why the expected order is Bronze, Gold, Silver. I leave the tap on balls[0] unchanged, since whichever ball lands first is still a valid purchase. The child paths "name" and "BtnGO/cost" are assumptions about the slot prefab that I still need to check in the project.